The web tests repeat the same steps in several test classes. ViewTests, PageTests and FormTests each carry their own private helper that creates a browser from the site and signs in, defaulting to alice/alice123. PageTests and FormTests also each have their own helper that opens a contact form by id. Other tests write out the sign-in and the open-contact submit by hand. These copies can drift apart, and every new test class has to copy them again. Signing in and opening a contact should each be written once, in a place shared by all the test classes.

Right now ViewTests has a private SignIn(login = "alice", password = "alice123"). It calls site.Browser(), then b.SignIn(login, password), and returns the browser. PageTests and FormTests contain the same method word for word. They also share a static Open(b, id, action = "_OPEN"), which submits _enid=contacts_form, the action, and _KEY.df set to df.id='id'. ViewTests has no Open helper. In DropDownListsComeFromThePageAndFromTheDatabase it builds that same submit inline with _EDIT for C01. Another test class does the sign-in and the contacts_form submit inline too, in its Edit helper and in the vCard test, and the sign-in alone in the attachment test.

Signing in belongs with the site fixture, because the fixture already hands out browsers. So the shared version should be site.SignIn with the same defaults, alice and alice123. Bob's calls still pass "bob", "bob123", and Edit passes login + "123". Opening a contact acts on a browser that is already signed in, so it fits better as a method on Browser: b.OpenContact(id, action = "_OPEN"). I could move the helpers into a common base class for the tests instead. But these classes get the fixture through their constructors, and a base class would only change the local-helper pattern into inheritance. Methods on Site and Browser can be used from any test without extra wiring.

The new methods have to send exactly what the old ones sent. The _KEY.df value must stay df.id='…' with the quotes as they were. The default action must stay _OPEN. The browser returned by SignIn must be a new one each time. That last point matters in PageSizeOfTheUserIsKept. There the second SignIn for bob is meant to start a new session and show that the page size of 4 is read back from _en_viewnrow, so SignIn must not reuse a browser. Some tests stay as they are on purpose. Those are the _NEW submits, the places_form submits with _AppID, and the submits that carry _GID or _AppID. They differ from opening a contact and should keep their inline form.

Besides the three classes that have the helpers, the other test file needs its inline code replaced too. Site and Browser need the two new methods. I still need to look at whether any other test files sign in by hand, so they can be switched over in the same pass.

The existing tests should pin down the behaviour without changes to what they check. Every assertion stays the same. If one starts failing, either SignIn is sharing a session or OpenContact is sending different form fields. I will run the whole suite and pay particular attention to the bob page-size test and the rule test that has alice and bob open C01 side by side.